The JPEG save round-trip test covers only the Q95 save options, so every other quality setting in the save filter is never checked. A broken variant could produce a file that cannot be reopened and go unnoticed. Every save variant should be saved, reopened and checked.

Right now the test takes MainForm's saveFileOptions, casts them to SaveOptions_JPEG, and keeps only those whose qtype is Q95. For each one it saves the gradient PNG and reopens it through the OJPG path. It checks that the result is not null and is 37 by 21. Then it checks that the mean error is under 3 for 4:4:4 subsampling and under 12 otherwise. Any filter entry at another quality level is never saved or read back at all.

I want to loop over every option in the list. That way each entry must at least save, reopen and keep its dimensions. The error bounds were only set with Q95 in mind, and lower quality tables will likely exceed them. So I apply the MeanError check only when qtype is Q95 and skip it for the others. I won't invent looser limits per table. The test name should change to say it covers every variant. It will probably run slower because it now handles many more files.